In MainMenuManager's startup handling, the loops over UI widgets and color tweens name their loop variable "go". That suggests a GameObject when the items are actually UIWidget and TweenColor components, which makes the code misleading to read. The loop variables should have names that say what they hold.

When AppStartup is set, MainMenuManager gathers every UIWidget under MainMenuRoot, including inactive ones, and sets each color to Color.clear. Later it gathers every TweenColor and enables each one before clearing AppStartup. Both loops call the element "go", a name usually kept for GameObjects. A reader could assume these are GameObjects and reach for SetActive or similar, when the element is really a component whose color or enabled flag is being changed.

I am only renaming the variables, to "widget" and "tween", so they match the element types. I am not changing the types, the GetComponentsInChildren calls, the include-inactive argument or the loop bodies. Nothing in the behaviour changes, so there is no new behaviour to test. It is enough that the file still compiles and the startup fade-in looks the same. The loop variables are local, so nothing outside these loops needs updating.